When a bat blob starts an attack, it tilts toward the player, but only half the time correctly. A player above the bat and a player the same distance below it get the same tilt, so one of the two cases points the wrong way. The bat should aim straight at the player wherever the player is, so the attack reads clearly to whoever is playing.

In BatBlobAI, both attack branches do the same thing: the one that refires at the saved position and the one that counts shots down. Each sets localScale.x to the sign of the bat's x minus the player's x. Each then sets eulerAngles.z to 90 * (1 - localScale.x) plus Vector2.Angle between the vector to the player and Vector3.left. Vector2.Angle only returns an unsigned magnitude, from 0 to 180. It cannot tell a direction rotated up from left apart from one rotated down by the same amount. So the tilt comes out the same whether the player is above or below, and one side always aims wrong.

The fix is to use Vector2.SignedAngle from Vector3.left to the vector toward the player. That angle keeps its sign, counterclockwise positive, so the z rotation follows the real direction. The 180-degree offset for the mirrored, right-facing case stays as it is. I'm not adding extra branches on the y difference, because the signed angle already covers that case. Both branches need the identical change, or the two attack paths will aim differently. A test should put the player up-left and then down-left of the bat at the same distance and check that the two z rotations differ in sign. It should do the same with the player on the right, to confirm the mirrored case still points at the player.